The browser tests for the macro editor and the object browser do not exercise printing at all. Page Setup, Print Preview and Print can break under Mono without any test noticing. On Mono, Print Preview in particular misbehaves once a Print dialog has already run on the shared print document. The tests should drive Page Setup, then Preview, checking that the expected number of pages is laid out, then a real Print to the default printer, confirming that a non-empty PDF actually appears. Preview must keep working after a print.

Today the macro editor test compiles, exports and saves macros, and the object browser test exports an equation. Neither touches the printing commands. Both windows print through a shared document: MacroEditor uses StartUp.MyPrintDocument, and ObjectBrowser uses MyPrintDocument. HandleCommand_PrintPreview opens a PrintPreviewDialog on that document. Under Mono the preview renders pages through whatever PrintController is already set on the document. After a Print dialog that is a status-dialog controller. The preview then leaves its own controller behind, so a later preview or print sees the wrong one.

I'll fix this in the two PrintPreview handlers. Before showing the dialog, each handler saves the document's PrintController and sets it to Nothing, so the preview supplies its own. It puts the saved controller back in the Finally block. Creating a fresh PrintDocument per preview is the other obvious route. I'm not taking it because the shared document carries page settings and text that Page Setup and the editor refresh rely on.

For the tests I'll write one shared helper that both tests call. It answers Page Setup with OK. It opens Preview, pumps DoEvents and counts the PrintPreviewControl's page_infos, which I reach by reflection since that field is internal. Then it closes the preview. Last, it answers Print with OK and polls the user's PDF folder, where the CUPS PDF queue that .ci/run sets up writes jobs. The poll looks for a .pdf newer than a timestamp taken a second before printing, with non-zero length, since the file may be created before it is written. It waits up to 100 tries of 200 ms. On failure it includes DebugOutput so the cause is visible.

The page counts have to be deterministic. In the macro editor, 200 "x = 1" lines should come to 3 pages with the default setup. In the object browser, switching to code view first gives a short text that fits on 1 page. The macro test then sets its text back before CloseAllMacroEditors, so the existing save-on-close check is unaffected. That check should confirm the printed text is not what gets saved.